The client library can read the service's lock, wake and no-lock-on-presence settings, but it cannot read the application-level settings, the adaptive dimming settings or the user-based refresh rate setting. Callers need to query these features the same way they query the others, so that every feature the service exposes is covered.

The settings file already holds strongly typed classes that derive from FeatureSetting. Each one is marked with JsonObjectAttribute and ItemRequired = Required.Always, so a missing field makes deserialization fail instead of quietly defaulting. The existing classes include one with EnableOnBattery, LowBatteryRemainingPercentageLimit and FailSafeTimeout. The FeatureType enum is getting a Settings attribute on each member to name the class its settings are read into. APPLICATION, ADAPTIVEDIMMING and USERBASEDREFRESHRATE therefore need matching classes here, or GetOptions has nothing to deserialize into for those features.

I'm adding three classes in the same style. AppFeatures holds PrivacyEnabled plus EnabledEvents, which is a List<string> of the subscription names from EventTypeMap, so the file needs System.Collections.Generic. AdaptiveDimmingFeatures holds the dimming interval, the various wait times, DimTarget, and the external-monitor and HID-input flags. UserBasedRefreshRateFeatures holds only ZeroRefreshRateEnabled. These field names have to match the JSON keys the service sends, and that still needs checking against real payloads. A test should deserialize a sample response for each feature and confirm that a payload missing a field throws.